Monetary amounts in the JavaMirror available-funds response, such as free margin, non-withdrawable bonus and the unrealized management and performance fees, come across as raw integers. Nothing in the message says how many decimal places they carry, so a client has to assume a fixed scale. That breaks for accounts whose currency uses a different precision. The response should tell the client the number of money digits. Older senders that leave it out should still be read as two decimal places. The value should also show up in the debugger and in logs so the amounts can be read correctly.

Today ProtoJMAvailableFundsRes holds FreeMargin, NonWithdrawableBonus and the optional unrealized fee fields as longs, with no field for their scale. Anything that turns them into decimals has to hard-code a divisor. The same gap runs through the other JavaMirror messages that carry money: the close position detail, the follower and the trader statistics. They all need the same treatment together so that consumers can handle precision in one uniform way.

I'm adding an optional uint field, MoneyDigits, at the next free tag, 6, with DefaultValue(2). It uses protobuf-net's nullable backing-field pattern, as the other optional members here already do. The getter returns 2 when nothing was received, and ShouldSerializeMoneyDigits reports whether a value was actually set, so we don't write a default we never got. Making it required would break existing peers, and a plain non-nullable uint would lose the difference between "absent" and "explicitly 2". The class also gets the IProtoMoneyDigits interface. Shared scaling code can then take any of these messages without caring about the concrete type. I still need to check that the interface's shape matches a uint MoneyDigits property. The DebuggerDisplay string and ILoggableProtoObject.Log gain MoneyDigits in alphabetical position. Logging uses the overload that takes ShouldSerialize, the same one used for the other optional fields. The unused using directives go at the same time.

Edge cases: a message without tag 6 must read back as MoneyDigits equal to 2 with ShouldSerializeMoneyDigits false. An explicit 2 must survive a round trip with ShouldSerialize true. ResetMoneyDigits must restore the unset state. Tests should pin all three, and confirm that fields 1 through 5 still serialize as before. The .proto definition and any Java-side producer probably need the matching field too, which is worth confirming elsewhere.